The budget report on performances ignores subscriptions. Activities are loaded without the subscription series they belong to, so a performance's row shows no subscription code. Its subscription places and their average price never reach the visitor count or the ticket sale. Rows should name each performance's subscriptions and count their places and prices alongside the free sale, so the budget figures match what is actually sold.

The activity loader reads whole tables once into dictionaries and lookups: types, cost units, breaks by ActivityId, and details by ActivityId. It then wires each activity in a single loop, using Find for the single references. It never touches subscriptions. ts_DataActivitySubscription and ts_DataSubscription were plain classes until now, with no table and no ids, so nothing could be loaded. With both now stored objects, the link rows carrying ActivityId and SubscriptionId, I can follow the breaks pattern. I load ts_DataSubscription into a dictionary by SubscriptionId and the link rows into a lookup by ActivityId. For each activity I set Subscriptions to its link rows and resolve each link's Subscription through Find.

Unlike breaks, I gate this on a Subscriptions flag in filter.Preload. Most callers do not need these two extra full-table reads. When the flag is off, the loader leaves Subscriptions unassigned. Because the link lookup is built only when the subscription dictionary exists, the two are never half-loaded. An activity without links gets an empty list, because a lookup returns an empty sequence for a missing key. What Find does with a dangling SubscriptionId still needs a look. The new test asks for Preload = Persons only, yet expects "FR" on the row. So the report's GetPerformanceBGList probably has to add the Subscriptions flag itself, and I need to check that. The test should pin down the subscription code, 328 visitors, and a ticket sale of 228 × 20 plus 100 × 25.